Two comments in this piece of the partial ESqlStatementType class still refer to the static-constructor piece as "ESqlStatementType.2.cs". That name no longer matches the file that holds the static constructor, so readers trying to follow the ordinal and initialization notes get sent to the wrong place. The comments should name the file as it is now called.

ESqlStatementType is split across several partial pieces. In this piece, two comments refer to the file that holds the static constructor. One sits above the extra names, begin_ddl_trigger onward starting at ordinal 1699, and says they take the ordinals after those of that file. The other sits above the internal stored fields (ftz, fua, and so on) and says the static constructor fills them. Both still call the file "ESqlStatementType.2.cs". The static-constructor piece is being renamed to ESqlStatementType.StaticConstructor.cs so its role is clear from the name, and these comments have to follow the rename or they point at a file that does not exist.

Only comment text changes here. The ordinals, such as 1699 to 1702 and 2504, stay exactly as they are, and so does the field list. I should still search the rest of the project for any leftover "ESqlStatementType.2.cs", including the README mentioned in the first comment and any project file that lists sources explicitly. A build is enough to check this. A test that ordinals stay unchanged is probably already covered elsewhere, so there is nothing new to test.